When an asset is added to the site on the server after the client has built the site, and that asset is then moved through the set-location API, the client does not build it. The moved asset should appear in the scene as it moves. Updating an existing asset in place should also leave no stray primitive object behind.

The builder tests already show that moving an asset the client has built updates its transform. Setlocation posts an id and position, and the scene follows. What is not covered is a location change for an asset id the client never built. Tank C gets id 7 here and is appended under "assets" on the server after the initial build. The client probably looks up an existing object by id, finds nothing and drops the update. The fix I want is that it builds that asset in place instead. That makes the scene converge with the server instead of depending on a later full reload.

In the test I clone asset 5's XML, give it id 7 and name "Tank C", append it, save the site, post the move, expect "OK", and use RunUntil to wait until an Identity named "Tank C" exists. In the in-place update test I also assert that GameObject.Find("Cube") is null. Building or rebuilding probably creates a primitive as a placeholder, and nothing of it should be left behind after an update.